The profile editor's toolbar actions have no automated coverage. Save, Restore saved, Save as and View DOSBox conf are used all the time, but nothing checks that they still work. Save should write the profile file and its three generated DOSBox conf files and refresh the profile's row in the main list. Restore saved should throw away unsaved edits. Save as should write to the path the user picks and leave the stored profile unchanged. The view action should open the generated conf, autoexec section included, in the configured readme viewer. These behaviours need to be pinned down so regressions show up.

The existing profile tests already drive the form through App.Run, App.Reset and the Gcon helper, which reads Profiles\name.gcon from App.DataDirectory. They cover the hardware tab pages but not the editing toolbar. I want one test per action: ToolStripButton_PROFILE_Save, ToolStripButton_PROFILE_RestoreSaved, ToolStripButton_PROFILE_SaveAs and ToolStripButton_PROFILE_ViewDosBoxConfFile. Each should check what the user would actually see on disk or on screen.

For Save I need a profile that has a setup and an uninstall executable, because those are what should produce the setup_conf and uninstall_conf files next to conf. I don't want to write a gcon by hand, so I'll build it from the embedded DOSBox default template, ValviLix.Resources.dosbox_conf.dte. I'll replace GameName=NewProfile with the chosen name and swap individual keys with a multiline regex anchored at the start of the line, so that each key's whole value is replaced. That keeps the test file valid as the template changes. The Save test edits Genre in the UI and ticks fullscreen. It then asserts Genre=Shooter in the gcon and fullscreen=true in all three conf files. It also asserts the refreshed list row. I'm reading column 15 as the genre column, which I should double-check against the list's layout.

Getting the profile into the list is awkward. Under Mono the groups grid has no current row at start-up, so the profiles never get listed. Rather than change start-up behaviour here, the test will do what a user does. It sets the current cell to the "all profiles" row and invokes the private DataGridView_MAIN_Groups_MouseDoubleClick handler through reflection with a left double-click. Start-up itself probably still needs a look separately.

For Save as, a file dialog opens, and App.Answer lets a test respond to it. I'll answer the way a person would: type the target path into each editable combo box in the dialog, skipping DropDownList ones such as the file-type filter. Then click its AcceptButton. The assertions are that the exported file has fullscreen=true and that NewProfile's own gcon still says fullscreen=false. That second check is what separates Save as from Save. Restore saved is simpler. I change the genre and move TrackBar_PROFILE_CPU_core, restore, and expect an empty genre and 0 again.

The viewer test relies on the readme viewer setting. With ReadmeViewerType 3 and a program path, the conf should be handed to that program. I'll write a small shell script that copies its first argument to a known file and chmod it executable. Because the process runs outside the form, I'll poll up to 50 times with App.Pump(100) until the copy exists, then assert both the fullscreen change and an [autoexec] section. That shows the generated conf was passed, not the raw template. The test depends on /bin/sh and chmod, so it assumes a Unix-like host, which fits the Mono focus.

One thing outside the tests also has to change. In the two template-loading paths, after load_template.ShowDialog() returns OK, the code calls ShowTemplateDialog() before the try block that reads the selected template. That call is probably a leftover that shows the template dialog a second time after the user has already confirmed. It would also block any scripted run waiting on a dialog. I'll remove both calls so the selection the user confirmed is the one that gets used.